The grid editor for a visual element's properties still depends on the SDK wrapper namespace and on the old standalone `Types` namespace. Its row-type checks use enum member names that no longer match the data-source types the row-building code assigns as row tags. The project now keeps its shared type definitions inside GoHMI, so this editor has to build against those.

Its behaviour must stay the same:
- the colour row opens the colour dialog, cannot be text-edited, and does not stay selected on a click;
- each kind of dragged job data is accepted only on a row of the matching type.

Every handler in this editor decides what to do by casting a row's `Tag` to `GocatorDataSourceType` and comparing it with a member name. The colour row, tagged `DisplayColor`, gets the colour dialog on double-click, has its selection cleared, and has in-place editing cancelled. Drag-enter and drag-over set `DragDropEffects.Copy` only when a `MyCanDrop…` flag matches the row's tag. Drop then reads the clipboard object for that kind and hands it to `SetNewRawData`, `SetNewMeasurementID`, `SetNewFeatureID` or `SetNewToolDataID`.

The problem is where `GocatorDataSourceType` comes from. The file imports both `GoSdkNet` and `Types`, and uses names like `Surface`, `Profile` and `PointFeature`. The code that builds these rows, however, assigns tags such as `Types.GocatorDataSourceType.Surface_RawData`. That is a different spelling, so it is unclear which enum this file actually resolved to. A boxed enum unboxes without complaint into another enum with the same underlying type, so a mismatch would probably not throw. It would compare by numeric value and could quietly accept a drop on the wrong row. Now that the shared types live inside GoHMI as a nested `Types` container, and the SDK wrapper namespace is going away, this file no longer compiles either way.

I want one source of truth. I will import `GoHMI.Types` statically, the way the visualizer file will too, and drop the SDK `using`. Then every comparison uses exactly the members the row builder assigns. That means `gds_Color` for the colour row and `gds_RawData_Surface`, `gds_RawData_Intensity` and `gds_RawData_Profile` for raw data. Features map to the `gds_Feature_*` members, measurements to `gds_Measurement`, and tool data to `gds_ToolData_Profile` and `gds_ToolData_Surface`. Fully qualifying each comparison would also work, but the lines are already long and repeated many times, and a static import matches the other files. I will not add a fallback mapping from old names. Keeping two names for one meaning is what made this ambiguous in the first place.

Some things stay as they are. The clipboard format strings, such as "SurfaceIntensity", "Profile" and "LineFeature", are identifiers shared with the drag source, not enum names, so they keep their text. Tool data keeps its current order of trying uniform data before non-uniform. The drag-enter and drag-over blocks hold the same checks twice, and both copies must be changed identically or the cursor will disagree with what drop accepts. The hard cast still assumes every row carries a tag, as the comment warns. I leave that alone, but any new row type the builder adds must carry a tag too.

Other files change at the same time. The row builder and the visualizer move to the new member names and static imports. Whether anything else still references `GoSdkNet` or the old member names needs a search across the project before the build will pass.

Tests should drive the editor on a loaded sample job in a shown form. Double-clicking the colour row should open the dialog path, and starting an edit on it should be cancelled. For each data kind, drag-enter over the matching row should give Copy and over a non-matching row should give None. Dropping a feature of one kind on another feature kind's row should leave the bound ID unchanged.